Text leaving a link currently gets its out formatter applied before the affix. That is the same order used for text entering a link, so leaving a link does not cleanly undo what entering it did. The outgoing transformation should run in the reverse order of the incoming one, so that a value passed in and then back out comes back to its original form.

Right now GetOutText takes the text, runs it through CodeRush.Strings.Get with _OutFormatterName when that name is non-empty, and then passes the result to _Affix.GetOutText when an affix is set. The comment says this copies GetInText's order. That is the mistake. If entering applies the formatter and then the affix, leaving has to strip the affix first and only then run the out formatter, or the formatter will see affixed text it cannot invert. I am swapping the two steps and rewriting the comment to state the reverse-order rule, so nobody "fixes" it back to match GetInText.

I keep both null/empty guards as they are. With only one of the two configured, the output is unchanged. Other overrides or callers that depend on the old order probably need a look. A test should set both an affix and a formatter and check that running GetInText and then GetOutText gives back the original text.